The replay recorder misses the very first frame of a recording. The delivery starts and recording begins, but nothing is captured until the next update. A replay of a bowled delivery therefore starts one frame after the ball leaves the bowler's hand. Now that the Sri Lanka build turns the replay system on, a recording should hold the objects' positions and rotations from the moment it starts.

At present the start method resets _frame to 0, sets the action to RECORD and the view to LIVE, and records nothing. The per-frame update removes destroyed objects and then, while the action is RECORD, appends each marked object's world or local position and rotation (depending on isWorldPos) and increments _frame. The ball's StartDelivery marks the ball and starts recording at the release point. The first sample is then taken on the following update, after the ball has already moved. That loses the release position, so the recorded flight does not line up with the ball's actual path from its first frame.

I'll move the sampling loop into a private Capture method that both start and the update call. That way the two paths can't drift apart. The other option, adding a special case inside the update, would be harder to follow. After start, _frame will be 1 and each list will hold one entry. I still need to check that playback bounds such as -1 meaning "last frame" and the stop logic still hold with that count. The new test should confirm that the recorded positions match the ball's observed flight, starting from the release position.